The EQ response curve does not include peaking-EQ bands yet. A user who sets a band's centre frequency, gain and Q needs its effect to show in the plotted gains. A band with a bad setting must not fill the curve with NaN.

The class already has Transfer, which evaluates a biquad of the form H = (y0 + y1 z^-1 + y2 z^-2) / (1 + x0 z^-1 + x1 z^-2) at each of the points. The gains array is probably built up across all bands, so each band is a product, not a sum. I need a method that takes one band as Hz, dB and Q and builds the RBJ peaking coefficients. It sets A = 10^(gain/40), w0 from DspSampleRate and alpha = sin(w0)/(2q). Everything is normalised by a0 = 1 + alpha/A so the denominator's leading term is 1, which is the form Transfer expects. Then it multiplies each gains[i] by Transfer.

I could clamp bad values instead, but skipping the band is simpler and leaves the curve unchanged. The bad cases are q ≤ 0, freq ≤ 0, and freq at or above fs/2. With a non-positive Q, alpha divides by zero or turns negative. Near Nyquist the biquad is ill-defined. The PEQ defaults go up to 20000 Hz, so whether they sit under Nyquist depends on DspSampleRate. A test should check that 0 dB leaves gains at 1, that the magnitude at freq equals A², and that each invalid input leaves gains untouched.